The school-edit select screen keeps its own private copies of the selected-school slot numbers (edit slot and 2P slot) instead of using SchoolData's values. The two can drift apart silently. There should be a single definition that both places use.

Right now SchoolData declares SELECT_SCHOOL_2P = 1 and SELECT_SCHOOL_EDIT = 2 as private constants for the GetSelectSchoolNo slots. Scene_SchoolEditSelect redeclares the same values as private constants and passes them to SchoolData.SetSelectSchoolNo. It picks the edit slot when selectPlayerNo is 0 and the 2P slot otherwise. The values match today, but nothing links them. If SchoolData ever renumbers its slots, the select screen would write to the wrong one and the edit scene or match would read a different school.

I'll make SchoolData's two constants public. I'll also move the explanation from the scene into SchoolData's doc comment: slot 1 is the 2P school of a two-player match (team 1), and slot 2 is the school being edited, which plays as team 0. The scene's copies then go away, and its call uses SchoolData.SELECT_SCHOOL_EDIT and SchoolData.SELECT_SCHOOL_2P. Other callers that pass raw literals to GetSelectSchoolNo still need a look. Behaviour should not change. A test can confirm that choosing a school as 1P stores it in slot 2 and as 2P stores it in slot 1.